In the first media-night race, anything that enters the goal box trigger counts as an arrival. A chair shoved into the box adds "Untagged" to the ranking and lowers the remaining player count. A player re-entering, or a second collider on the same body, counts again. Only a player's first arrival should count, so the ranking and the end of the race stay correct.

Right now OnTriggerEnter in firstMediaNightController does no filtering. It appends other.tag to RankingManager.playerObjectRankList and decrements howManyPlayers for every collider that enters. It then maps the tag to a character index and marks each slot that picked that character as in the box. So a pushed chair shows up in the ranking as "Untagged", and the same player can appear twice and be subtracted twice, which can probably end the race too early. I'll add an early return at the top of the method. It fires unless the tag is in CharacterSelection.myCharactersTags and is not already in playerObjectRankList. Checking against the rank list itself gives me first-entry-only without any extra bookkeeping. The same guard goes into mediaNightController so the two races behave alike.

A test should drive a player to shove the chair into the goal box. It should then assert three things: the chair ends past z = -18, "Untagged" is not in the rank list, and gameFinito stays false. Steer needs to be internal so this new test can reuse it.